The 3D rendering code still draws through the old Staad graphics-core API and the LorneRia core namespace. The rest of the rendering layer is moving to the shared General.Core drawing library, and this renderer has to compile and draw against it as well. Material selection for every member and surface type needs to behave exactly as before: steel and aluminum shadow materials, textured concrete, masonry and wood with the same scale, alpha and line color. Until this is done the rendering assembly cannot drop its dependency on the old API.

The renderer imports Bentley.Staad.GraphicsCoreApi and Bentley.LorneRia.Core, and its material switch calls gc.SetMaterial in several overloads. The cold-formed steel and aluminum cases name their material through the fully qualified Staad.GraphicsCoreApi.MaterialTypes. The textured cases (MemberConcrete, SurfaceConcrete, ClayMasonry, ConcreteMasonry, Timber) pass TextureType, MappingMode.Automatic, a 32-inch scale from GlobalUnitSystem.Length.In, a named alpha, and lineColor under the named parameter surfaceColor. The color-only cases pass RGBAColor values or lineColor with fillColor.

The need comes from the shared library taking over drawing. The sibling renderers already switch their usings to General.Core.Drawing and General.Core and pick up its renamed members, for example LineStyles.Solid in place of LINE_STYLE_SOLID and DataType.Force or DataType.DistributedForce in place of the upper-case names. This file has to follow the same pattern, or the build breaks once the old references are gone.

Two call-site changes follow, beyond the using lines. First, the Staad.GraphicsCoreApi qualifier on MaterialTypes cannot stay. With General.Core.Drawing imported, I write MaterialTypes.matSteelShadow and MaterialTypes.matConcreteShadow unqualified, since the member names seem to carry over. I could alias the namespace, but the other files import it directly, so plain imports keep things consistent. Second, the named argument surfaceColor no longer matches the new SetMaterial signature, which probably calls it lineColor. Because these calls use named arguments, the rename is a compile error rather than a silent mismatch. I rename it to lineColor and leave the positional arguments alone.

There is one edge case. In the old code the argument was called surfaceColor but the value passed was lineColor, so the meaning was already unclear. I need to check that the new lineColor parameter plays the same role the old surfaceColor did. Otherwise every textured material would quietly take a different color. I also need to confirm that TextureType, MappingMode, RGBAColor and the SetMaterial overload taking (material, alpha, color) resolve in General.Core.Drawing with the same semantics. The cold-formed steel call passes alpha and color positionally, so parameter order matters there. Bentley.Structural.Units stays, because GlobalUnitSystem still comes from it.

A test, or at least a rendering check through a recording graphics context, should pin down that each MaterialType case reaches the expected SetMaterial overload. It should check the same material or texture, the 32-inch mapping scale, fillColor.alpha, and lineColor in the color slot. The None case should still get lineColor and fillColor unchanged.